The flag on DistantMobiDescription that marks a Facebook friend placeholder with no mobi yet is misspelled IsSpeeler. It should read IsSleeper everywhere it is used, so the name says what it means and can be found by search. Behaviour must stay exactly the same.

Today DistantMobiDescription carries a bool IsSpeeler. The FacebookFriend constructor sets it to true, and the UI reads it in a few places. In the search-fight list it decides whether a fight is started against av.Data.FacebookFriend or against MobiDto.MobiID. It also decides whether the skin thumbnail is loaded. The friends list makes the same checks, and it also uses the flag to decide whether level and distance are shown. The misspelling is the only problem. I rename the field itself rather than add a correctly spelled alias, because an alias would leave two names for one state.

The field is public, so every reader has to change together. That means the DTO and its constructor, the friends-list item (including its comment), and the two checks in this search-fight file. The rest of the project still needs a look for stray references. Reflection or serialization that depends on the field name would need checking too. Tests should show that a DistantMobiDescription built from a FacebookFriend has IsSleeper true. They should also show that choosing it still fills FacebookFriend instead of OpponentID.